The end-of-level flow gets two things wrong. On a loss, the wait before the defeat text follows the enemy base's destroyed clip, so the text can appear while the hero base is still falling apart. On a win, the third star is only granted when every mission is finished, even when the final score clears the level's three-star threshold, and the Score3Stars event is not sent on every path that awards the star. Players who earn three stars by score should see them and get credit. The defeat timing should follow the base that actually fell.

Right now `EndGameController.EndGame` always reads the animation controller from `Controller.EnemyBase`. For a Base-type unit it waits for the destroyed clip length plus one second. That is correct on a win. On a loss, though, the timing is borrowed from a base that was never destroyed. The existing defeat test even states this: it checks the defeat text after 1.5 s because it "waits for the hidden enemy base's clip (1 s) and one more second." The fix is to pick the base by outcome, enemy base when `_gameWin` and hero base otherwise, and then run the same Base versus other-type branch on it.

The star logic in `VictoryScreen` has the same kind of gap. The third star is gated only on `m_finishedAllMissions`, in the skip path, in the count-up path and in the end-of-count fallback. The second star, by contrast, already accepts either the two-star score or all missions. I want the third star to mirror it: the three-star score or all missions. Inside the count-up, the running `animPoints` decides when the star appears, the same way the second star is staged there. The fallback after the count finishes uses `m_finalScore` for both stars. Only the skip path fires `Score3Stars` today, so the other two award points need to fire it too. Because every site is guarded by `!ThirdStar.activeInHierarchy`, the event should go out once at most. `LevelScoreController.GetNumberStars` also needs a three-star score check before the two-star one, or the map side will disagree with the victory screen. I am also guarding the score getters against a level with no entry so they return -1 instead of reading a field off null.

In this test class, the enemy base's destroyed-clip setup is inlined in `BuildLevel`. The defeat test now needs the same setup on the hero base with a different length. I will pull it into a small static helper that takes the unit and the clip length, and call it from both places. Giving the hero base 2 s, different from the enemy's 1 s, is deliberate. If the controller still read the enemy base, the old timing would show through, so the test tells the two apart. The test runs 2.5 s and expects the defeat text still hidden, then runs 0.7 s more and expects it shown, which brackets the 3 s wait.

The existing victory test asserts `ThirdStar` is inactive when the main goal and sub-goal A are done but not every mission is. Under the new rule that assertion flips. Probably the score this fixture produces reaches the level's three-star threshold, and that needs checking against the profile and score entries the fixture builds. I will add a comment explaining why the star is lit without all missions.

The frame-driven victory test should check that both the second and third stars end up active after the count-up. It should also check that `Score3Stars` is received exactly once. I will register an event counter before the enemy base is hit. Exactly once matters because several code paths can now award the star, and a missing guard would show up as a double fire.

Other tests need matching fixture data. The map tests' score entries need a three-star score. The score tests should assert that a score of 200 returns Three, while 100 still returns Two.